There is no page that lists the songs a player has collected. When a song is uncollected, any list showing it should drop it right away. The score-mode menu must keep loading the clicked song into the score controller as it does now.

Today `ScoreModeMenuController` imports the `Item` namespace with a using directive. It implements `IItemLoadListener` and takes an `Item.Item` in `OnBeforeLoadSong`, which passes the item on to `mScoreController.SetCurrentSong`. The new collection page uses `Item` directly as a component type, with members such as `Item.FILE_SONG` and `setUpdateItemViewInterface`. So `Item` is probably becoming a class in the global namespace, and the listener interface probably becomes nested inside it. If so, `using Item;` and `Item.Item` no longer resolve. I could keep the namespace and have the new code write `Item.Item` everywhere, but that is clumsy across every new caller, so I'm flattening it instead.

In this file that means three edits. I drop the using directive, qualify the interface as `Item.IItemLoadListener`, and change the parameter of `OnBeforeLoadSong` to plain `Item`. That keeps the method signature matching the interface. The method body stays the same. Other implementers of the listener and other users of `Item.Item` still need a look. A check should confirm the project compiles. It should also confirm that clicking a song in score mode still sets it as the current song, and that uncollecting a song removes it from the collection list.